The sales, expense and purchase export choices are named inconsistently across the code. The main window and the configuration window refer to the same export options using different, mismatched names, and neither set matches the "Item Sales", "Service Sales", "Item Purchases" and "Service Purchases" labels users actually pick from. This makes the options easy to confuse when maintaining either window, and the two windows can drift apart. Both windows should refer to each option by one shared name that matches its on-screen label. The lists, their order and the defaults users see should not change.

Today `PopulateInvoiceExportOption` in frmMain fills three combos. It adds `InvoiceExportOptions.ItemInvoices` and `ServiceInvoices` for invoices, `ExpenseExportOptions.ServicePurchaseOrder` for expenses, and `PurchaseExportOptions.ItemPurchaseOrder` and `ServicePurchaseOrder` for purchases. It then selects the saved value from `Helper.Configuration`, and when a combo's value is Nothing it falls back to the item option (or the single service option for expenses). The configuration window fills the same combos with yet other names: `Inventory` and `Service`. The option members are probably being renamed to `ItemSales`, `ServiceSales`, `ItemPurchases` and `ServicePurchases` so that each name reads the same as its label. Both forms have to follow that rename, or they stop compiling.

I am keeping the edit to a pure rename in this method. The labels, the order of the items, the lookups on `ExportInvoiceAs`, `ExportExpenseAs` and `ExportInventoryAS`, and the Nothing fallbacks all stay as they are. I am not adding aliases or keeping the old names alongside the new ones, because two names for one option is exactly the confusion this work removes. The enum definitions themselves still need a look to confirm that only the names change and the underlying values stay the same.

The edge case that matters is configurations that are already saved. If the setting is stored as the numeric enum value, renaming is harmless. If it is serialized by member name, old files would no longer match any item. The combo would then probably end up at the Nothing fallback, or show something unexpected. I need to check how the configuration is serialized. A test should load a configuration saved before the rename and confirm that each combo shows the same selection. It should also confirm that a blank configuration defaults to the item choices for invoices and purchases and to the single service choice for expenses.